The device ID parsing in the printer information model is cluttered with conversions that do nothing. Every byte read in the offset chain goes through Convert.ToInt16 before it is added or has 0x80 taken off, and the print-area fallback has a stray double semicolon. The SNMP helper has the same kind of clutter in its byte and short constants and in its packet builder. I want these redundant conversions and the stray semicolon gone so the parsing reads plainly. The computed offsets, exceptions and results must stay exactly the same, because every later read depends on the earlier sums.

The device ID routine builds an int offset from the second byte of m_deviceIDPacket minus 0x80, then adds ten more bytes at 3, 5, 7 and so on up to 21 plus the running offset. Four of those reads also subtract 0x80. Each read is wrapped in Convert.ToInt16. The packet probably holds bytes, and a byte always fits in a short, so the call can never throw. The value then widens to int anyway, either because it is subtracted from the int literal 0x80 or because it is added into the int offset. Reading the element directly gives the same int through ordinary numeric promotion. So the wrapper only adds noise to a chain whose comments already warn that no step may move. The same reasoning covers the SNMP constants, where the literals already fit byte or short, and mibs[i], which is probably already a byte.

I keep every position, every 0x80 subtraction and the order of the steps as they are, and only drop the conversions. The range of each term is unchanged: a raw byte from 0 to 255, or 0 to 255 minus 128 where 0x80 is subtracted. A zero byte therefore still gives -128. It still produces a negative index, throws IndexOutOfRangeException, and is turned into false by the existing catch. A read past the 1024-byte buffer fails the same way. start is still 22 plus the offset. The trailing ";;" after return 0.0 is an empty statement with no effect.

A test should pin down the arithmetic. A packet whose byte 1 is 0x82 must start the offset at 2, and a summed offset of 38 must put the text at index 60. A packet with a zero byte at index 1 must make the parse return false. Another test should cover a chain that runs past the end of the buffer.